When a detached signature is written over an existing .p7s file that is larger than the new output, the leftover bytes remain at the end. The file is then corrupt and fails verification. Signing should fully replace the output. The source file should not stay locked afterward.

In SignerDoc the content is read through a BinaryReader wrapped around a FileStream. That reader is never closed, so the input file stays open after signing. The encoded CMS message is written with File.OpenWrite(FileSigned). OpenWrite opens an existing file without truncating it. If FileSigned already exists and is longer than encodedMessage, its old tail survives, and Decode on that file can no longer work. File.Create truncates or creates the file, which is the behaviour I want. I'm choosing it over seeking and calling SetLength on the existing stream because it is one call and leaves nothing to forget. I also close fs once its bytes are in the ContentInfo, so the file handle is released.

The test should pre-fill the .p7s path with 100000 zero bytes and then sign. It should assert that the resulting file is shorter than that. It should also check that it still decodes and passes CheckSignature, so stale bytes can't hide.